Two things go wrong when commands arrive for the Arbeitsplatz windows. First, when Schnellinfo-Belege are locked or the environment is Kammern und Verbände, the code is supposed to hide the Belege window. Instead it hides the Dokumente window whenever one exists, so the wrong window disappears and Belege stays visible. Second, when a page is already open, a repeated command reuses the filter from the first recorded command for that page in any DMS context. Two contexts showing the same page therefore get each other's filter. Both should target exactly the right window and context.

The Belege case in the command handler ends by calling `RemoveWindow()` when `LockSchnellinfoBelege` is set or the installed environment `IsKammernUndVerbaende`. `RemoveWindow` always asks the dock bar manager for the Dokumente window first. It falls back to the Belege window only when Dokumente is missing, so one call touches at most one window. Whenever a Dokumente window is present, the Belege branch therefore hits Dokumente and leaves Belege untouched. The cause is that `RemoveWindow` has no way to be told which window the caller means.

My fix is to give `RemoveWindow` an optional window key that defaults to the Dokumente key. The Belege branch then passes the Belege key explicitly. Existing callers keep their current behaviour without edits, and the fallback to Belege stays as it is. I prefer this to a second, Belege-specific method because it would duplicate the dock bar lookup. With the Belege key passed in, the fallback just looks up the same window again when it is absent. That is harmless: nothing is found either way. I should update the comment inside `RemoveWindow` so it speaks of the given window rather than hard-coding Dokumente as the preferred one.

The filter problem sits in `GetFilterToMdiPage`. It scans `noticeList`, splits each entry on 'ø', and returns field 1 of the first entry whose field 4 equals the page instance. It never compares field 2, the DMS context id. The caller only reaches this path after `IsMdiAlreadyStartet(splittedCommand[4], splittedCommand[2])` returns true, so the "already started" check is context-aware. The filter lookup is not. If the same page was first recorded under another context, the current command inherits that context's filter. I will add the context id as a parameter and require both fields to match. The call site then passes `splittedCommand[2]`, and the comments there and in the summary should say "page and DMS context". When nothing matches, the method should still return String.Empty as before. That should not happen here, though, because `IsMdiAlreadyStartet` has already matched on page and context. I should probably confirm that both methods read the fields at the same positions.

Some edge cases need care. Several recorded commands can share a page and context, and the first one must still win, which preserves the documented example where 7 beats a later 9. Entries for the same page under a different context must now be skipped rather than returned.

Tests should cover both fixes. For the filter, record a command with context A and filter 7 and another with context B and filter 8 for the same page. A repeated command for B must then run with 8, and a repeat for A with 7. For the window, trigger the Belege command while both windows exist. The Belege window should be the one affected and Dokumente should stay. A call to `RemoveWindow` without arguments should still target Dokumente.